When an effect has a positive delay, it never starts. The effect's own start routine should run once that delay has passed, the same way it runs at once when there is no delay, so delayed effects behave as configured.

Today, with _delay above zero, the code finds the object named Manager, gets its GameManager, and calls gm.Invoke("StartEffect", _delay). Invoke looks up the method by name on the component it is called on, so it targets GameManager, not this effect. The effect's own StartEffect never runs, and GameManager probably has no such method. With zero or negative delay, StartEffect is called directly and works.

I still want GameManager to carry the timer, probably because this class cannot or should not run it itself. So I start a coroutine on gm that waits _delay seconds with WaitForSeconds and then calls this instance's StartEffect. Stopping or destroying the manager cancels the wait, and the effect still gets started even if its own object has been torn down meanwhile. A test should check that a positive delay starts the effect only after that time, and a non-positive one starts it immediately.